The store info dashboard widget uses a misspelled name throughout: the model type is called StoreInforModel and the view model exposes its counts through a property called StoreInfor. The typo leaks into view bindings and into every place that reads the widget's data. It makes the code harder to search and easy to get wrong when new bindings are written. I want the type and the bindable property spelled "Info", consistently, everywhere they appear. The widget should otherwise behave exactly as it does today.

Today the widget view model keeps a private field storeInfor behind a public StoreInfor property whose setter goes through SetProperty. When OnNotifyDataChanged runs and IsServiceRunning is true, it runs GetStoreInfo on a thread-pool task and blocks on GetResult. The result is assigned to StoreInfor before the base handler runs. GetStoreInfo runs a single query that returns five counts, maps it through DataHelpers.Map<StoreInforModel>, and returns the first row or a fresh StoreInforModel. Nothing is functionally wrong. The problem is only the "Infor" spelling on the model type and on the public property, which the header comment repeats too.

I'm doing a straight rename: StoreInforModel becomes StoreInfoModel and StoreInfor becomes StoreInfo. That covers the property, the return type of GetStoreInfo, the generic argument to Map, the null fallback, and the comments. I considered keeping StoreInfor as a forwarding alias for compatibility. I decided against it. SetProperty raises PropertyChanged for the name of the property that is actually set, so a binding to the alias would never refresh. That would be worse than a clean break. The private field storeInfor can stay as it is, because nothing outside the class sees it.

The risky part is everything that refers to these names as strings rather than as symbols. View bindings that say StoreInfor still need a look. A stale path compiles fine and fails quietly at runtime, leaving the widget empty. The model class declaration has to be renamed too, as do any other declarations or references elsewhere in the project. After the rename I'll search the whole solution for "StoreInfor" to catch leftovers.

The query, the service-running check, the blocking call, and the empty-result fallback all stay unchanged, so behaviour should not move. A test should check three things. First, assigning StoreInfo raises PropertyChanged with the name "StoreInfo". Second, GetStoreInfo returns a non-null StoreInfoModel with zero counts when no row comes back. Third, when the service is not running, OnNotifyDataChanged leaves the previous StoreInfo in place.